The spectrum reader classes spell the product name inconsistently. In this reader the communication interface is already IBelsatorCom, but the field holding it is mBelsaTorCom and the constructor parameter is belsaTorCom. The Kalibration and Assistant readers use the same odd casing. The mix makes searching harder and reads like a typo next to the namespace Belsator. The field and constructor parameter in these readers should use the Belsator spelling, matching the namespace. Behaviour must not change at all: same device calls, same order, same logging, same results.

This reader gets an IBelsatorCom in its constructor and keeps it in a private readonly field. Every device call goes through that field: SetDebugFlag for MeasureStart and MeasureStop, the GetDebugFlag polling loops, GetSignalStrength, GetEdge and GetAverageTemp when reading a channel, GetDebugVariables, and the chunked GetSpectrum loop. The field is mBelsaTorCom and the parameter is belsaTorCom. The capital T matches neither the namespace Belsator nor the interface name IBelsatorCom used here, so the mismatch sits right in the constructor signature.

The fix is a plain identifier rename: the field becomes mBelsatorCom and the parameter becomes belsatorCom. Every use of the field has to follow in the same step, because any use left on the old name stops the build. That includes the one call in the debug-variables helper that skips the this. prefix. I will leave that style difference alone; mixing a style cleanup into a rename only makes the change harder to review.

The same casing shows up in the other spectrum readers, the FormSpectrumReader and SpectrumReader under Kalibration and the SpectrumReader under Assistant. Those get the same field and parameter rename so the naming is consistent across the readers, not fixed in just one. In those files the interface type itself is still written IBelsaTorCom. I am not renaming the type here. It belongs to the communication layer, and renaming it would reach well past these readers. It can be a separate task once someone has checked who implements and references it. Mixing IBelsaTorCom with a field named mBelsatorCom is a little odd, but the field now matches the product name, and that is the goal.

The one risk outside the class is the constructor parameter. Renaming a private field can't affect callers, but a caller that passes the argument by name, as belsaTorCom:, will stop compiling. If something builds these readers by matching parameter names, it would behave differently. That still needs a look: a search for belsaTorCom across the solution should show any named-argument call sites. A dependency-injection registration probably resolves by type and won't care, but I'll confirm that rather than assume it.

Nothing about behaviour moves. The checks against OKNewValue and OKNoNewValue stay as they are, and so do the waitCounter of 10 and the 200 ms and 1000 ms sleeps. The release check, CheckRelease( 3, 1, 600 ), still decides whether signal strength is read, and the spectrum loop still stops on the first chunk that doesn't answer OKNoNewValue. The Kalibration and Assistant readers keep their own states and loops too, RspState.OK and RspState.Response with their own counters. I'll check that the rename touches only identifiers, with no accidental edits to conditions or comments.

For tests, the main guarantee is that the solution builds, since a missed reference is a compile error, not a runtime one. Beyond that, any existing tests that mock the communication interface and drive these readers should pass unchanged, because they inject by constructor position or by type. If a test creates a reader with the named argument belsaTorCom:, it needs the new name, and that's the only test edit I expect. A useful extra assertion is that a reader built with a mock still calls SetDebugFlag and GetSpectrum on the instance it was given. That pins down that the field still holds the injected instance.